The test names and class summaries carry job codes such as A1–A7 in the library's private vault tests and B1–B25 in the Client's window, backup and account tests. Those codes only mean something to someone who knows the list they came from, so a reader of a test run or a failing test cannot tell what is covered without looking them up. The tests should say what they check in plain words: the summaries name the features, and each test name states its behaviour without a code prefix. What the tests do must not change.

The private vault test class opens with a summary that calls its contents "Jobs A1–A7 of the managers library". Every test method starts with one of those codes: A1_ on the XML vault listing, offline drive vault, signed-in drive user, cache clearing and master key tests; A2_ on finding an entry by id; A3_ on the offline cache round trip; A5_ on state and logged-in rules; A6_ on private key resolution; A7_ on the version search. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use.

The problem is that the codes point at a numbering scheme that probably lives outside the test project. Anyone reading a test report sees "A6_FtpEntryWithSshKeyCredentialsGetsTheReferencedKey" and has to know what A6 means. The codes also break up areas that belong together. A4 is not in this class at all. It sits in the Client's window tests as the browse dialog for picking a private entry. So "A1–A7" in this summary overstates what the class holds, and the numbering has no meaning here.

I could keep the codes and add a table that explains them, or move them into xUnit traits so they can still be filtered. Either way the opaque label stays as the main thing a reader sees, and it leaves two places to keep in step. Dropping the prefix and rewriting the summary around the features is simpler. The summary becomes "the managers library's private vault, private keys and version search, then the rules they rest on", which names what the class covers, including the A5 state and logged-in tests under the vault. The method bodies stay exactly as they are; only identifiers and the one doc comment change.

The edge case to check is name collisions. With the prefix gone, two methods in one class must not end up with the same name. In this class the remaining suffixes are all distinct, so nothing clashes, and the xUnit display names stay unique because they are qualified by class. The same check applies to the other classes. The account settings test named B15_B18_B21_PairIsSavedWhenBothOrNoneAreFilled loses a compound prefix and becomes PairIsSavedWhenBothOrNoneAreFilled, and the backup tests lose mixed B12 and B13 prefixes, which also appear out of order in that file.

The same treatment has to reach the other test classes. The Client window tests need their summary changed from "Jobs B1–B9 and A4" to one that names the windows and the private entry browse dialog. The backup summary should name the subscription, history and restore wizard instead of B12 and B13. The account summary should name the account settings and excluded types windows instead of B14–B25 and B10. Any test filter, script or CI configuration that selects tests by these prefixes still needs a look, because a filter on "A1_" would quietly match nothing afterwards. Any document that cross-references test names by code probably needs the same update.

No new test is needed, since the behaviour under test does not change. What I want to confirm is that the suite builds, that the same number of tests is discovered in each class before and after, and that all of them still pass. Any drop in the count would point to a rename that collided or a test that was left out.